In the click handlers for the settings buttons, the local variable holding the sender Button is named `cb`, which reads like a CheckBox. The handlers should use a name that plainly says the variable is a button, so readers aren't misled, and behaviour must not change.

Two click handlers, the one that calls UserDataSet and BTN_EncDecAdjust_Click, each cast sender to Button and store it in a local named `cb`. The second one switches on `cb.Name` to choose which toggle to apply. `cb` is the usual shorthand for a CheckBox, so anyone scanning these handlers beside checkbox handlers could think they are wired to checkboxes. I'll rename the local to `btn` in both handlers and update the switch so it reads `btn.Name`. Nothing else needs touching. The cast stays where it is, so the existing comment still holds: an InvalidCastException is thrown outside the try if the handler is wired to a non-Button control. This is part of a wider readability pass, alongside renames like Rd to ReadBytes elsewhere.

The variable is local, so no other code can refer to it. A compile proves I updated every use. The behaviour to pin down is that clicking each button, BTN_Out_format_adjust for example, still hits the same switch case and sets the value to 1 if it was 0 and to 0 otherwise, as before.